The code that fills the background, plot and poster provider combos uses a one-letter local name, p, for the provider. Across the forms, terse locals like this make the code harder to read. The local should get a descriptive name, and the combos must fill exactly as before.

Right now the loop asks Class.MovieProviderFactory.Create to build a provider for each name. A null result is skipped. Otherwise the provider's Name goes into cboBackgroundProvider when SupportsBackground is true, into cboPlotProvider when SupportsCastAndDirector or SupportsPlot is true, and into cboPosterProvider when SupportsCover is true. The logic is fine. The trouble is only the name p, which tells a reader nothing. I am renaming it to provider, matching the name I am using for the same factory result in the search worker.

This is a plain rename inside a single block. The null check, the OR in the plot condition and the combo targets stay as they are, so the same providers end up in the same combos in the same order. Nothing outside this block uses the local, so nothing else needs to change. No new test is needed. If there is one, it should still check that a provider supporting only cast and director appears in the plot combo.